The moving-block obstacle code is hard to follow because several of its private helpers have names that say nothing about what they do. The per-frame cell update is called `Deal`, the two helpers that mark a run of cells differ only by a trailing `1` even though one walks a row and the other a column, and the interpolated position in `Move` is held in an oddly named temporary. I want these given names that describe their purpose, so the footprint-marking logic can be read and reviewed easily. Runtime behaviour must stay exactly the same.

Each frame, `Update` calls `Move` and then `Deal`, and returns `position`. `Move` lerps from `position` toward `toPos` by `speed * deltTime`. It keeps the result in a temporary called `tosPos`, copies it into `position`, works out the remaining direction into `_direction`, and then clears both temporaries. `Deal` walks `_list` backwards and releases cells that are now outside the footprint grown by half a cell. It then marks the leading edge in the direction of motion. Only one axis edge gets marked, and x takes priority. The edge methods `TopLine`, `BottomLine`, `LeftLine` and `RightLine` do the marking. Top and bottom call `SetCellsIsIn` with an inclusive x range and a fixed row index. Left and right call `SetCellsIsIn1` with an inclusive z range and a fixed column index. Both helpers loop and call `SetCellIsIn` for each cell.

Nothing here is broken. The trouble is that the names hide the structure. `Deal` is too vague to tell a reader that this is where cells get released and claimed. `SetCellsIsIn` and `SetCellsIsIn1` look like near-duplicates, and the suffix gives no hint that one runs along a row and the other along a column. That is exactly the difference you need to check at each call site. `tosPos` reads like a typo for `toPos`, which is a field used on the very same lines. That invites confusion about which value is being cloned into `position`.

So I'll rename them. `Deal` becomes `MarkCells`. `SetCellsIsIn` becomes `SetRowCellsIsIn`, since it takes a fixed `y` and iterates x. `SetCellsIsIn1` becomes `SetColumnCellsIsIn`, since it takes a fixed `x` and iterates the other index. The lerp temporary becomes `nextPos`. The code also suggests a different route: fold the two helpers into one method with an axis flag, since their bodies are the same loop with the roles of x and y swapped. I'm choosing not to do that. It would change every call's argument shape and add a branch inside the loop. It would also mix a structural change into what should be a pure readability pass. Plain renames keep argument order and semantics identical, so every call site can be checked just by reading it.

All four identifiers are private or local, so the compiler will catch any call I miss within this class. I'll update every edge method: the same-grid branch, the branch that spans two grids, and the fallback `else if` branch that handles the case where only the far grid exists. One thing still needs a look. Something elsewhere in the project might call these methods by string, through reflection or a message-style dispatch. A search for the old names should settle it. I'll also reword any comments that mention the old names, while keeping the notes about inclusive bounds, the backwards iteration and the lerp easing.

I am not changing any arguments, bounds or conditions. The inclusive `<=` loops stay as they are. The precisionX and precisionZ upper bounds used when spanning two grids stay. The x-over-z priority for the leading edge stays, and so does the release-then-mark order.

Since behaviour should not change, a test should pin down observable results, not structure. Drive a block between two points across a grid boundary for a fixed number of frames with a fixed `deltTime`. Record the position returned by `Update` and the set of cells flagged each frame. Both sequences should match what the current code produces, including the frames where the block turns around near an endpoint.